The service tests launch helper processes that inherit whatever directory the test runner happens to use. Anything the spawned program resolves by relative path then depends on how the tests were invoked, so results vary. Child processes should run from a predictable location so the tests are reproducible.

The Start helper builds a ProcessStartInfo with UseShellExecute off and prepends a stubs directory to PATH. It computes that directory from AppDomain.CurrentDomain.BaseDirectory, so the PATH part does not depend on the caller's working directory. The working directory is different. It is never set, so the child takes on the current directory of the test host. That can change depending on whether tests run from an IDE, the command line or a CI script. Any relative path the program or its stub scripts use then resolves somewhere unexpected.

The smallest fix is to set WorkingDirectory to the same BaseDirectory the stubs path is already built from, so both anchors agree. I could use the temp folder field, but the stubs path is relative to the output directory, so that base is the better fit. The temp folder probably stays the tests' own scratch area.

Before relying on this, I need to check whether any test passes relative arguments that assumed the old directory. A test should show that a spawned process sees BaseDirectory as its current directory no matter where the runner started.